The shop web-page tests exercise the address and gift-card pages but leave the payment-option page and the order page untested. We want coverage showing that the payment page renders its card form for a valid installation and token, and rejects an unknown installation. We also want the order page to load for a project the editor user owns, showing a zero picabucks balance, and to report an error for an unknown project ID. Without this, regressions in checkout pages go unnoticed.

The test currently checks that the billing-address variants and the gift-card form render, and it loops over "Address.aspx?mode=0&isFirst=0&" and "Giftcard.aspx?" to confirm that a random installationID yields an ErrorPage redirect with msg=Invalid. PaymentOption.aspx gets no check of either kind. I'll assert that with isFirst=1 it contains name="cardNumber", and add "PaymentOption.aspx?isFirst=1&" to the loop so it picks up the invalid-installation check for free.

The order page needs a real project, and the shop token used elsewhere in the test probably doesn't own one. So I'll create an Editor and upload a project built with Editor.ProjectXML using a fresh client ID. Then I'll request Order.aspx with the editor's token, URL-escaped since tokens may contain reserved characters. Two cases should be pinned down. A known projectID should render "var picabucksBalance = 0.00;", which is a fresh account's balance. A random GUID should produce an ErrorPage beginning "msg=Couldn". Matching only that prefix keeps the test from depending on the exact apostrophe encoding of the message. The order page's project lookup may route through the new shared-image access code, so this case is worth covering.